Editing a capital contribution (aporte de capital) with invalid data, such as a zero amount, is refused, but the original financial movement and accounting records are already annulled by then. A refused edit should leave the original contribution and its records active.

Right now ActualizarAporteCapitalAsync loads the existing aporte and annuls the records tied to it, starting with the movement referenced by IdMovimientoFinanzasRef. Only after that does it validate the new data: Monto must be greater than zero, the socio must exist, and EspecieActivoFijo contributions need a description and a positive value. So an InvalidOperationException or KeyNotFoundException thrown during validation comes too late, and the original movement has already been annulled. Probably the asiento has too. I could wrap everything in a transaction, but simply moving the checks ahead of the annulment is smaller and keeps the same messages and conditions. The nroActa normalisation and the socio lookup move up as well, since the socio is needed later for configuration.

The existing aporte test should try an edit with Monto 0 and confirm it throws InvalidOperationException. Then it should reread the original MovimientoFinanciero with AsNoTracking and check that Estado is still true.